A monster whose hurt-drop entry has an HP fraction of 0, or whose HP is so small that the per-roll threshold truncates to 0, hangs the game as soon as it takes damage, because the drop check never finishes. Such a drop group should roll nothing, and the check should return normally, so that bad or tiny config values cannot freeze a fight.

Today each drop group's threshold is computed as the configured fraction times the monster's HP, divided by 10000 and truncated to a long. CheckHurtDropOne then loops while the HP lost since the last roll is at least that threshold, subtracting the threshold each time. When the threshold is 0, subtracting it changes nothing. Any non-negative loss keeps the condition true, so the loop never ends. The existing comment even says so. A fraction of 0 causes this, and so does a small HP where the product truncates to 0.

The fix is to treat a threshold of 0 as "never roll" by requiring dropHps[index] > 0 in the loop condition. Skipping the group at setup would also work, but guarding the loop covers every path into it with one check. Clamping the threshold to 1 would instead roll once per HP point, which is not what a 0 fraction means. I'll update both comments to say a zero threshold rolls nothing. A test should build a slime with goods_normal [[0,100012,1,10000]], drop its CurHp, and assert that CheckHurtDrop returns within a timeout and yields no drop items.